The activation form's private fields still carry designer-default names such as `_panel1`, `_panelOtp`, `_label6`, `_label8`, `_textBox1`, `_tabPage2`, `_tabControl1` and `_linkLabel1`. These say nothing about what each control is for, which makes the form hard to read and maintain. Give them descriptive names, and keep the tests that look up controls by field name working.

The form creates its controls through setter and getter pairs such as `SetPanelOtp`/`GetPanelOtp` and `SetTextBox1`/`GetTextBox1`. Those names come straight from the generic field names. `_panelOtp` is the panel the test expects to turn visible after pressing `_btnActivation` and to hide again after a refused response. Judging by that, and by the labels inside it, it is really a wait indicator, so `_waitPanel` fits better. `_textBox1` holds the `StringTable.GetString65()` plus `AppConfig.HddId` text, which is why I'm naming it `_machineIdTextBox`. The others follow their roles: `_separatorPanel` for the thin Firebrick line, `_activationTabPage`, `_tabControl`, `_websiteLinkLabel`, `_waitLabel` and `_waitImageLabel`. Renaming only the fields is not enough. The accessors, the calls in the initialize method and any event handlers that use them should be renamed too, so the names stay consistent.

The tests find controls by reflection with `Get<T>(form, "name")`. A renamed field therefore breaks them at runtime, not at compile time. I'll update the string literals in the activation-flow test to `_waitPanel` in both places (visible after the click, hidden after the refusal) and in the saved-registration test to `_machineIdTextBox`. Nothing about behavior changes, so the assertions stay as they are. I should probably also search for any other name strings that use the old identifiers.